A second download from a gauge over the serial port in the same session does not work. The reader spins forever, or it returns at once with stale state, and the port stays open. Each download should start clean, end reliably, and free the port afterwards.

In ConnectorBulat2 the accepting thread busy-waits on readingFinished while the SerialPort's DataReceived handler sets it. The field is a plain bool, so the compiler or JIT may hoist the read out of the loop. The waiting thread might then never see the handler's write. The flag is also never reset when a new download starts, so after one transfer the loop could exit straight away. The port is opened but never closed after the loop, which probably blocks reopening the same COM port next time. I'll mark the field volatile rather than replace the spin with a wait handle, which keeps the change small. I'll reset it alongside buf and progressBarLen, and close the port once the loop ends and before ReceivedGauge runs.

The other connectors (VD1, Bulat1M and the rest) share the same pattern, so each gets the volatile field and the reset, and all but one also get the port close. In one of them the finish check buf.Count >= progressBarLen is true while progressBarLen is still 0, so that check also needs a guard on the header being read. A test should run two downloads in a row on the same port and check that each yields the right gauge.